The audio volume scaling code, and a few similar spots elsewhere, carry casts that do nothing: values are cast to the type they already have, or to a type the arithmetic would reach anyway. This clutters the code and likely triggers redundant-cast warnings. I want these removed so the code reads cleanly, with no change to how music and sound-effect volume are applied.

When a sound starts, the code scales its volume by the player's setting. For the background track, matched by comparing `_m_lBackgroundAudioRefdataId` with `_audioObject.refData.Id`, it uses `SettingMgr.musicVolume`. For other sounds it uses `audioVolume`. In both cases the value is divided by `(float)100.0`. The result either goes into an `AudioVolueFadeInTask` as the fade-in target or multiplies `tempSource.volume` in place. Each setting value also gets an explicit `(float)` cast, which I think is redundant. The divisor is already a float, so the division happens in floating point whether the setting is an int or a float. It cannot truncate to zero, and the result is a float either way.

The fix is to drop only the cast on the setting and keep `(float)100.0`. That literal is what guarantees float division if the setting is an integer. Removing it too would make the division double, so the result would be a double rather than a float. I'm not changing the field types or the fade task's signature. Probably `musicVolume` and `audioVolume` are int or float, not double; a double would not compile against `tempSource.volume *=`, so the compiler will tell me. The same cleanup applies to the `(long)` casts in the donation cost checks and `stopClip`, and the rest of the project still needs a look for similar casts. A test should confirm that settings of 0, 50 and 100 still give volume multipliers of 0, 0.5 and 1 for both music and effects.